The mobile integration service has accumulated small bits of noise that make it harder to read and review. In DeleteData, the last parameter is named rowId, which doesn't match how callers and the rest of the API talk about the thing being deleted: a record. A DBResponse is built only to be overwritten at once. There is a stray double semicolon. The location-update path pre-assigns and aliases values it never needs. The service should behave exactly as it does now, with these leftovers gone, as part of a wider tidy-up across the solution.

Right now DeleteData takes rowId and hands it to hlDAL().DeleteRow(M, U, rowId). Before that call it creates a DBResponse with Processed = false and then replaces it with the DeleteRow result, so the first object is never read. I'm renaming the parameter to recordId, which describes what callers pass in, and declaring dbr straight from the DeleteRow call. The rename changes only the parameter name, so positional callers are unaffected. If this is exposed as a web or WCF operation, though, the parameter name may appear in the contract or in named-argument callers, and I still need to check that before assuming the rename is invisible to clients.

In the time-expression block, the line that parses end ends with ";;". That's harmless but sloppy, so I'm dropping the empty statement. In the coordinates update, processedOnParsed starts as DateTime.Now, but TryParseExact writes the out parameter on both success and failure, and the value is only used inside the success branch. The DateTime.Now initializer is therefore dead. The local enUSCulture is also misleading, because it actually holds CultureInfo.InvariantCulture. I'm passing InvariantCulture directly and leaving the variable unassigned, which the compiler accepts because of the out parameter.

Nothing here should change behavior. The same DeleteRow call feeds the same Processed check. Parsing still uses the invariant culture, the caller's format, and DateTimeStyles.None. The SQL text stays the same. A test should pin three things. DeleteData passes the given id through and reports errors when Processed is false. A processedOn string that matches the format is saved as the parsed value. A string that doesn't match still takes the failure path instead of silently using the current time.